Code refers to the null Variant singleton through many different aliases: vNull, NULL_VARIANT, VT_NULL, ajw, NULL, VOID and UNDEFINED_VARIANT. That makes the code hard to read and search. Every caller should use one clear, consistent name for the shared null Variant.

In this file, the null Variant appears in four places, all spelled Variant.vNull. The first fills the argument array when a rule has metadata but no arguments. The second is the default for an entry that matches no pattern. The third is the value used when a stored field lookup yields null. The last is the method's final return value. Elsewhere the same idea goes by NULL_VARIANT, VT_NULL, ajw, NULL, VOID and UNDEFINED_VARIANT. Having that many spellings makes it hard to tell whether they really mean the same value. I am settling on VARIANT_NULL, which sits alongside VARIANT_TRUE and VARIANT_FALSE.

This is a rename only, so behaviour should not change here. That holds provided vNull already pointed to the same instance that VARIANT_NULL will. I still need to confirm in the Variant class that these aliases were identical. Some of them, such as VOID or UNDEFINED_VARIANT, may have been distinct objects, and code comparing by reference could then behave differently. Every caller has to switch in the same pass, or the build breaks. A test should pin down that these paths return the single VARIANT_NULL instance.